The row template in this view builds its two grid labels, one for the item's Type and one for its Count, by repeating the same block of setup code. Each label gets the same OpenSans font, TextColor binding and Fs17 size binding. This invites the two from drifting apart when one is edited. The labels should be built once and stay uniform, with the same rendering and bindings as today.

Right now the DataTemplate lambda makes a Grid with "Auto,Auto" columns. It then creates typeLabel and countLabel by hand. Each one is placed in its column, binds Text to "Type" or "Count", binds TextColorProperty to "TextColor" and FontSizeProperty to "Fs17", sets FontFamily from FindFontFamily("OpenSans"), and is added to grid.Children. The comment already says both labels must share colour and size bindings so a row stays uniform. Yet nothing in the code enforces that, because the bindings are written twice. Only the column index and the text path differ.

I'll fold this into a local function inside the lambda. It takes the column and text path, captures grid, and sets FontFamily in the object initializer. A local function fits better than a separate private method because it can capture grid. It also keeps the template self-contained, and FindFontFamily is still called once per label as before. The order of adding children stays Type then Count, so the visual tree is unchanged. Setting FontFamily before the bindings instead of after has no effect, since the bindings don't touch font family. I know of no other code that depends on the typeLabel or countLabel locals. A UI test should check that each row still shows Type in column 0 and Count in column 1, with the bound colour, size and OpenSans font.